The `Format` property on our image info objects returns wrong values. It casts the stored Atalasoft pixel format straight to a GDI+ `System.Drawing.Imaging.PixelFormat`, but the two enums do not share numeric values. Callers get nonsense formats, even for images that have no pixels at all. `Format` should report the matching GDI+ format for every supported format. When there is no image, or the format has no GDI+ counterpart, it should report `Undefined`.

Today the `Format` getter returns `(PixelFormat) _Format.Value`. `_Format` holds an Atalasoft pixel format, so this is a raw integer reinterpretation. Nothing guarantees Atalasoft's enum values line up with GDI+'s, and they do not, so any consumer that switches on the returned format is misled. It also ignores whether an image exists. With zero width, whatever value sits in `_Format` is still returned as if it were meaningful. So I want an explicit mapping, and I want it to return `Undefined` unless `_Width.Value > 0`.

I'll write a switch that maps each Atalasoft format to its GDI+ equivalent: indexed 1/4/8 bpp, 16bpp grayscale, 24/32 bpp BGR, 32bpp BGRA, 48bpp BGR and 64bpp BGRA. Anything else falls through to `Undefined`. 8bpp grayscale has no direct GDI+ type, so I map it to `Format8bppIndexed`, which is how GDI+ represents grayscale with a palette.

I'm making this method `internal static` rather than private. The device I/O side has the same broken cast, and it should reuse this one mapping so the two can't drift apart. Other places that cast between these enums probably need a look as well. Tests should check each mapped pair, an unmapped value yielding `Undefined`, and a zero-width image yielding `Undefined` whatever `_Format` holds.